The RIFF section-info struct is internal to the EvviRex namespace, so code outside the assembly can't use it. Its properties are camelCase, unlike normal .NET naming. It should be public and moved into a utilities namespace with conventional names, so other components and callers can describe RIFF sections consistently.

Right now RIFFSectionInfo has default (internal) accessibility and sits in the root EvviRex namespace. Its hasChild and dataLength properties are lowercase, while Parent already follows PascalCase, so the struct is inconsistent even with itself. The constructor also takes the parent name up front. That probably doesn't fit how sections get built: the parent chunk is usually known only after the section is placed in the tree. The Parent setter already allows assigning it later, so I'll drop the parameter and have the constructor leave m_parent null.

Callers need to change along with this. Every construction site now passes only hasChild and dataLength, and sets Parent separately. Every reference to hasChild or dataLength gets renamed. Files that used the struct from EvviRex need a using for EvviRex.Utils. Parent can now be null, so any code that reads it before assignment needs a check. A test should confirm that a freshly constructed value has a null Parent, and that HasChild and DataLength round-trip correctly.